The chart dialog looks up key item counts with bare numbers 0–3, and nothing says which key colour each number means. The same indices appear in other screens. Each lookup should name the key colour it reads, so the four slots can't drift apart or get mixed up.

In ChartDialog, each keyItemBase1–4 child calls gameManager.GetKeyItemCount with 0, 1, 2 or 3, and any other child falls through with whatever itemCount already holds. The gift handling adds green, orange, blue and red keys to indices 0, 1, 2 and 3. StillOpenDialog and the TalkScene tutorial reward use the same bare indices. If any of these drift apart, the wrong count shows with no error. A KeyItemNo enum with Green, Orange, Blue and Red states that mapping once.

I cast to int at each call site rather than change GetKeyItemCount's signature. That keeps the GameManager API and its other callers as they are, and it fits the rest of the sweep over item numbers, ending states and scene states. The enum values must stay 0–3 in that order, or saved counts will read from the wrong slot. A test should check that each keyItemBaseN shows the count of the matching colour.